The grid setup code in AIManager, and in its manual twin AIManagerManual, carries small bits of noise that make it harder to read. There is a temporary flag that is always false, a redundant cast on the result of Instantiate, and a needless hop through .gameObject. The code should say what it means directly, with grid construction behaving exactly as it does now.

Right now the node loop declares a local isWall, sets it to false and passes it straight into each MyPathNode initializer. So every node starts open, but a reader has to follow the variable to see that. In createGrid, the result of Instantiate(gridBox) is cast to GameObject. That cast is probably redundant, since gridBox is likely declared as a GameObject and the generic overload would then return a GameObject already. The box is then reparented through box.gameObject.transform, and on a GameObject, .gameObject just returns the object itself.

I'll inline false into the initializer, drop the cast, and use box.transform directly. This is purely cosmetic: positions, names, coordinates, parenting and activation stay the same. AIManagerManual has the identical code, so it gets the same edits to stay in step. The only thing to verify is the declared type of gridBox, because the cast is removable only if it is a GameObject. A test should confirm that every node starts with IsWall false and that the boxes keep their positions, names and parent.